The About/Updates panel's code-behind is out of step with the view model: its doc comment still names an old view-model type instead of UpdatesViewModel, it carries unused Core.Abstractions and Core.Models imports, and the class isn't partial. I want it tidied so the documentation is accurate and the class can join generated code.

Today AboutUpdatesPanel is a plain non-partial UserControl, and its summary says it binds to AboutUpdatesViewModel. The view model it uses is UpdatesViewModel, so the comment misleads anyone reading it. The file also imports ElbeVio.Pos.Core.Abstractions and ElbeVio.Pos.Core.Models, which it probably no longer needs now that the data comes through the view model. I still need to confirm that nothing in the constructor or handlers uses a type from those namespaces. ElbeVio.Pos.Core itself stays imported.

Making the class partial lets the Avalonia XAML source generator emit its half of the control, such as named-element fields or an InitializeComponent. The generated code and the XAML x:Class must match this namespace and class name. I'll leave the existing AvaloniaXamlLoader-based loading in place unless the generated half clashes with it. The check that matters is a clean build with compiled bindings resolving against UpdatesViewModel, plus the panel still opening and showing its update status at runtime.